CStrategyManager declares that it implements OTUtility2008.IStrategyManager, but its two indexed Period properties (one by index, one by periodicity and compression) are not tied to the interface members. Callers that hold an IStrategyManager need to be able to reach these periods, and the class needs to satisfy its interface contract and build.

CStrategyManager is a partial class, and one of its parts declares Implements OTUtility2008.IStrategyManager. In VB.NET every interface member has to be mapped explicitly with an Implements clause. A matching name and signature is not enough. The two public ReadOnly Period overloads, Period(nIndex As Integer) and Period(nPeriodicity As enuPeriodicity, nCompression As Short), both return CPeriod but carry no clause. So the interface's Period members are left unimplemented, and the compiler rejects the class. Other parts of the class are being wired the same way, such as Analyze, SettingsDate, GetStrategiesInfo and GetStrategyNames.

I am adding Implements IStrategyManager.Period to both overloads. The compiler tells the two apart by parameter list, so one clause name covers both. I could write wrapper members instead, but that would duplicate the Get logic for no gain. The bodies stay untouched. It still needs a check that IStrategyManager declares both Period overloads with the same parameter types and a CPeriod return. A test should read Period through an IStrategyManager reference by index and by periodicity and compression, and get the same CPeriod as a direct call.